The Window menu loses track of windows. When two windows share a title, closing one can remove the other's menu entry, and a window retitled through ApplySmartPartInfo leaves a stale entry behind when it closes. Showing a control that sits nested inside an already-docked window also breaks. Each open window should have exactly one correct entry that disappears when that window closes.

Today AddWindowsMenuItem reads the title through windows[GetControlFromWindow(window)] and uses that title as both the item's text and its key. OnClose removes the item with RemoveByKey(windows[smartPart].Text). Titles are neither unique nor stable. With two windows titled "Tasks", closing one probably removes the first matching item, which may belong to the other window. After a rename the key no longer matches, so the item stays. The lookup also assumes the window's direct child is the key in windows. When the shown control is nested, such as a label inside a panel that already has a DockableWindow, that lookup probably fails, and window activation has the same problem. So I use window.Text for the item text and window.Name for the key, and I activate only controls that windows contains.

Because keys are no longer titles, the test helper MenuItem has to find items by Text instead of by key. The tests should cover four things: closing a same-titled window leaves exactly the right item, tagged with the remaining window; after a rename and close the menu is empty; a nested control maps to the existing window; and that control's menu item is tagged with that window.